Patient IDs currently have to start with "N", which is the nurse prefix, so "N0001" passes as a patient. Patients should instead use their own "P" prefix, and IDs with another prefix, including nurse IDs, should be rejected. That way the three roles cannot be confused.

Today CheckPatientID returns false unless the id starts with "N". Patient probably relies on it to throw ArgumentException, so new Patient("N0001") builds fine. Nurse IDs also look like "N…", since the test expects new Nurse("D0001") to throw and Doctor("N0001") is rejected. That means a patient and a nurse share a prefix. I'll change the check to require "P". Checking that patient IDs aren't nurse IDs would be more roundabout and would still accept other letters; a positive "P" rule keeps it in line with the doctor and nurse checks.

After the change, any existing "N…" patient IDs in callers or data stop working, so I need to look for them. The duplex test that builds a patient for StartMainline has to use "P0001". The prefix test should show that "D0001" and "N0001" both throw for Patient and that "P0001" is accepted. StartsWith is case-sensitive, so a lowercase "p" is still rejected.